In the weather-info property that parses MeetingDetails, the array holding the space-split words is named `temp`, which says nothing about its contents. Please give it a name that shows it holds the words of the meeting details, with no change in behaviour, so the parsing reads clearly.

Right now the getter splits MeetingDetails on single spaces into a local called `temp`. If there are more than two parts, it takes the second word as the date string. It then rejoins every word from the third on, each followed by a space, to form the track name, and the comment notes that the trailing space stays in the key. The name `temp` hides that the array is the list of words that the date and track name are read from by index. I'm renaming it to `words` at every use: the count check, the index for the date, the loop bound and the append inside the loop.

This is a pure rename. The split, the check for more than two words, the index of the date, the trailing-space join and the later DateTime parsing all stay as they are. I'm deliberately not tidying the repeated Count() calls or the trailing space in this step, because the comment says that space becomes part of the key, and changing it could break lookups that depend on it. Existing tests should pass unchanged. If none exist, a test for a multi-word track name that asserts the exact key, trailing space included, would show that behaviour has not changed.